Rockets fired from the loadout ignore several fields the rocket settings already describe. Firing costs no blaster energy, so a helicopter can fire indefinitely as long as the reload time has passed. A rocket that is supposed to daze doesn't. One meant to fly on through collisions explodes on first contact anyway. Rockets should spend their energy and refuse to fire when there isn't enough. They should daze what they hit directly when configured to, and they should survive collisions when set that way, exploding only when their time runs out.

Right now CmdFireRocket in HelicopterController only checks that a rocketInfo exists and that nextRocketTime has passed. It instantiates the rocket and copies over damage, impact and radius. It always makes the rocket ignore its creator. Rocket.OnCollisionEnter blows up on any server-side collision. BlowUp applies damage and impact but has no daze. So fields like rocketEnergyUsage, causesDazeTime, blowUpOnCollision, hp and the collidesWithCreator settings have no effect.

The fix follows the pattern already in place. The command bails out when HasEnoughBlasterEnergy fails, spends the energy through ServerAdjustBlasterEnergy, and copies causesDazeTime and blowUpOnCollision onto the Rocket. When the prefab has EntityStats, it also sets the rocket's hp. Creator collision gets handled too: the rocket ignores the creator permanently, only for a delay, or not at all, and the delay needs a small coroutine on Rocket. That coroutine should skip re-enabling if the creator is gone. OnCollisionEnter returns early when blowUpOnCollision is off, so the timed explosion still applies. BlowUp sets the daze through ServerSetDazedFor only on the directly hit entity, not the splash. Bombs get the same energy gating since they share the loadout model.

The tests should pin down the energy limit. With finite energy, four presses spaced past reload leave exactly three rockets alive, which is 1000 energy against 333 per rocket. A second test checks that a dazing rocket is destroyed on contact, dazes the enemy and takes 40 hp. After the daze wears off, a rocket with blowUpOnCollision off should survive the collision without damaging or dazing, then disappear once its time to live ends. Without a physics solver, the test places the rocket itself and sends OnCollisionEnter.